Opening the newborn assessment form for a given assessment and newborn crashes right now, because loading the model is not implemented. The form should show that newborn's saved assessment if there is one. Otherwise it should show a blank assessment already tied to the user, the assessment and the newborn, so nurses can fill it in.

At present `bSjycfckhlpgxsepg.GetInitModel(yhid, pgid, etid)` just throws `NotImplementedException`, so every caller that wants an initial newborn model fails. What it needs to do is look up the record with `GetModel(yhid, pgid, etid)` and return it when found. When nothing is found, it should create a new `XsepgModel` and stamp `yhid`, `pgid` and `etid` on it, so that a later save links the record to the right newborn. This follows the get-or-create pattern I'm using for the nursing and specialist assessments. Unlike those, this signature takes plain ids and no `loginCzy`, so I won't fill in a `dwid`, an assessment date or assessor fields. I'm also not inventing clinical defaults here, which the postpartum model does get.

One thing to check is the three-key `GetModel` overload on the base `TableAccess`. I need to make sure it matches on the newborn as well as the assessment, so that twins under the same `pgid` don't share one record. Tests should cover two cases. First, an existing row comes back unchanged. Second, with no row, the result is a fresh model carrying exactly the three passed ids and otherwise empty fields.